When `Set_Appserver` is called on a server object that is already logged in, the old connection to the appserver stays open and a new one is opened beside it. Repointing the appserver should leave exactly one live connection. Repeated repointing otherwise leaks sockets on the client and the appserver.

A logged-in server holds a channel to the appserver. `Set_Appserver` probably just builds a new channel for the given host and port and overwrites the field, without closing or aborting the previous one. The old socket therefore stays established until something collects it. When I point the server at the same host and port and log in again, I expect two established TCP connections to that port where there should be one. The fix belongs in `Set_Appserver`: before replacing the channel it should close the existing one, and abort it if closing fails or the channel is faulted. It also has to cope with there being no channel yet.

To pin this down I want a test that starts from `LoggedIn()`, calls `Set_Appserver("localhost", port.ToString())`, and logs in again with the same credentials, expecting 0. It then checks `IPGlobalProperties.GetActiveTcpConnections()` for exactly one connection in state Established whose remote port is the test's appserver port. Counting real OS connections catches the leak directly, instead of relying on internal state. The test needs `System.Net.NetworkInformation`.